The Exchange calendar plugin has misleading names that make it harder to read and maintain. The Office365CalendarService constructor parameter is misspelled "office365CalenderService". A method named ServiceErrorDialog shows no dialog at all: it only re-enables the Test Connection command. Names should say what the code does. Behaviour should stay exactly the same.

In AddExchangeCalendarSourceTimelineViewModel, the constructor takes "office365CalenderService" and assigns it to office365Calendar. The same misspelling probably appears in the other Exchange calendar classes that take the service: the day view loader, the activity fetcher and the importer. Some of them also have an unclear IPE field named "iIpe". A name like passwordEncryption describes that dependency better. I'll fix the spelling everywhere together so the plugin stays consistent.

The bigger problem is ServiceErrorDialog. The catch block in the connection test calls it through the dispatcher. All it does is return TestConnectionCommand.CanExecute = true, so a reader would expect an error dialog that never appears. I'm renaming it to EnableTestConnectionCommand rather than adding a real dialog, because that would change behaviour. The method's body and its bool return stay as they are, and the call goes through Dispatcher.Invoke as before. Nothing here changes at runtime, so a test only needs to confirm that after a failed connection test, TestConnectionCommand can execute again. I'll also check whether anything resolves these constructors by parameter name, which could break with the rename.